The generated sample data for the pivot gives records that share a maturity index slightly different Maturity timestamps. As a result the pivot shows many near-duplicate Maturity members instead of two. I want exactly two Maturity values, one year apart, so the expand behaviour can be reproduced reliably.

BuildData is a deep set of nested loops yielding DataItem records. In the maturity loop it calls DateTime.Now.AddYears(maturity), so the clock is read again on every pass. Records that should share maturity 0 or 1 can end up a few ticks apart, and the pivot then treats each distinct timestamp as its own Maturity member. That makes the output noisy and changes from run to run, which is not what a repro should do.

My fix is to read the clock once at the top of BuildData into a local and derive each maturity from that one instant. I could hard-code a fixed date instead, but keeping "now" keeps the dates relative to the current day, as they are today, while still making them consistent within a single build. I also need to update the inline comment so it no longer describes the tick drift. A check should confirm that the data has exactly two distinct Maturity values, one year apart.